Several problems in the tag server break the game. A port that is not a number, or is out of range, crashes the Start button instead of showing a message. Two runners who touch each other are treated as a tag. After a real tag the chase goes to a random player rather than the one who was tagged. Player state is changed from socket threads. Each received message is logged twice. Spawn spots can overlap. The shown server address can be loopback or IPv6. One bad client socket stops a broadcast to everyone else. Rounds should follow the rules, and the server should stay up.

Right now the Start handler runs the port text through Convert.ToInt32. The only error it catches is SocketException, so a non-numeric entry throws FormatException and nothing handles it. A value above what a port can hold goes on to the socket code as well. I'll parse with Convert.ToUInt16, which rejects anything outside 0–65535 with OverflowException. Then I'll catch FormatException and OverflowException next to the SocketException handler and show each message in a MessageBox. A test can enter "x" and expect "Input string was not in a correct format."

The bigger issue is threading. OnClientConnect and the receive callback run on socket threads, yet they change `players`, `currentPlayers` and `chaserPlayerID`, and they start timers. The tag code already has to marshal startRoundTimer with Invoke, because that thread has no message loop. Adding more Invokes piecemeal would leave the shared state racing. Instead I'll marshal whole units of work to the window's thread: the connect bookkeeping, each call to parseCommands, and the connection-reset path. The tag code then runs on the UI thread, so startRoundTimer can be called directly. In OnClientConnect, BeginAccept stays outside the delegate. On disconnect I'll also close the worker socket before nulling its slot. Invoke is synchronous, so the order of messages per client should be kept.

On the game rules, the tag handler treats any touch as a tag, even when neither player is the chaser. I'll return early when a chaser exists and neither fromPlayerID nor toPlayerID is that chaser. The coordinate broadcast probably happens before this point, so the move is still passed on to the others. After a real tag it calls generateRandomChaser, so the tagged player does not reliably become "it". When nextChaserPlayerID has been set, I'll assign it to chaserPlayerID and broadcast "chaser N". I'll fall back to a random pick only when it is still -1.

Smaller defects. The receive log passes received + data, but received already holds data, so every message appears twice. In the spawn search inside SafeRandom, done is set to true after the for loop, so the while loop never runs a second pass even when a collision breaks out of it. Moving done = true to the start of each pass lets the break (which probably clears done) force another try. sendMessage wraps the whole broadcast in one try, so a SocketException from one client skips everyone after it. I'll move the try inside the loop around each Send.

The IP lookup returns AddressList[0], which may be loopback or IPv6 and so is useless to a client on the network. I'll return the first InterNetwork address that is not loopback, and keep the first entry as the fallback.

The tests should pin down the rules with three players. When two non-chasers touch, the move is relayed and no round ends. Then the chase passes 0→1, 1→2, 2→1. After each tag, every player sees "roundended" with the old chaser's id and then "chaser" with the tagged id, and everyone gets new positions. After the last tag, the round clock should still end the round and then the match on schedule. That shows the timer now started on the UI thread keeps running.